The test for Convert's pre-start checks takes an output flag that every case sets to false, so it suggests coverage of a valid output directory that it never has. The test should state plainly what it checks. The driver's summary should also say it answers file dialogs.

ConvertChecksBeforeStarting has three InlineData rows. They differ in the credential and input flags, but all pass false for output, so uiOutputDir always gets the "missing" subfolder. The `output ? folder : ...` branch never runs. An always-missing output is also what lets the third row reach the "Make sure selected output directory exists" message. An output=true case would expect no error, which is a different test. So I drop the parameter and set the missing path directly, and I keep the three messages and their order as they are.

The test still needs to pin down the order of the checks: credential first, then the input directory or PDF file, then the output directory. Each row fixes one more prerequisite, and the next message should appear. Form1Driver's summary speaks only of folder dialogs. Since the input can now be a PDF file, I reword it to cover file dialogs confirmed with their starting path. Whether the driver really handles file dialogs still needs a look.